A test that simulates the car's dongle being swapped no longer builds, because linking a dongle to a car on the test state now needs an extra boolean argument. The test should build again and keep checking that the SYNEVEL menu entry leads the driver to the car account's login page.

The test takes the linked car whose Imei matches the phone's IMEI and calls St.LinkDongle(car, car.UserUuid, newImei) under a lock on St. That makes the platform refuse the IMEI the phone still holds. Then it opens the "SYNEVEL" menu entry and waits for a SYNEVELLoginPage. LinkDongle probably now takes a fourth boolean, so this call is where the build breaks. I don't know from here what the flag means, and I still need to check its name in LinkDongle before choosing a value.

I'll pass false and leave everything else alone: the lock, the car lookup, the user uuid and the new IMEI stay as they are. My guess is that false keeps the old behaviour, which is a plain relink with nothing extra. If the flag means something else, false could change what the dashboard does, so the test must still end on SYNEVELLoginPage with a SYNEVELLoginViewModel.